The voice options menu still refers to Talk engine and end-reason values by names that no longer match the rest of the voice feature, which now uses Classic, GptLive, GrokLive and User. The menu should use the same names so the feature builds and behaves consistently.

The voice options flyout ends an active Talk here with TalkEnd.UserStopped. It fills the Voice Mode submenu with TalkEngine.Synthesized, Live and Grok. Other voice files already use TalkEnd.User and TalkEngine.Classic, GptLive and GrokLive: the live transport, TalkFeature's start and away-pill handlers, and the dock view's "switch to classic" action. This menu is out of step with them. I map each old name to its counterpart. UserStopped becomes User. Synthesized becomes Classic, the always-enabled first item. Live becomes GptLive and stays gated by liveOffered. Grok becomes GrokLive and stays gated by grokOffered.

I am not adding aliases or a translation layer, because one set of names is simpler to keep right. The enabled flags and item order stay as they are, so only the identifiers change. Nothing checks at build time that each old name went to the right new one, so a test should check that each engine item maps to the intended engine and that the end action still ends the session. TalkFeature now calls BuildVoiceOptionsFlyout without showEnd or queued. That probably means the signature needs a look as well.